When journal lines are written, both during the check pass and during actual writing, the journal joint is always requested with the conversion flag hard-coded to true. It should instead respect whether the folder uses the format-1-to-2 conversion, so that folders without that setting produce correct journal lines.

In both the check loop and the write loop, whenever the entry's journal differs from the current one, I call GetLineJournal on obs.GetJournalJoint(e.Journal, true). The second argument is a literal true, so the joint is always built as if the 1-to-2 format conversion applied, regardless of the folder's configuration. The folder already exposes obs.Folder.Format1To2, which is the setting that should drive this. Passing that property in both places makes the journal line follow the folder's real format. I'm not adding a new parameter to the writer, since the setting already lives on the folder.

Both call sites must change together. Otherwise the check pass would validate different line contents than the write pass emits, and the LineNumber/LineContent error reporting would point at text that is never written. I should probably check whether other GetJournalJoint callers also hard-code true. A test should write a folder with Format1To2 false and confirm the journal lines match the unconverted joint. It should also confirm that output with Format1To2 true is unchanged.